Several identifiers in the MU1N tool are misspelled, and that makes the code harder to read and to search. In the main form, the public field holding the selected modem description is called `modeItem` when it means "modem item". The resource number (0 or 1) is spelled `resoceNo` throughout. Similar slips appear elsewhere, such as `perse_len`, `RecvBuffElase`, `nomalCnt` and `peek`. Please correct the spellings consistently across the project so that names say what they mean. Tests and other code that use the public names must keep compiling. No behaviour should change.

Form1 currently holds the selected modem definition in a public field named `modeItem` and the resource number in a readonly field `resoceNo`. The constructor takes a parameter of the same misspelled name and uses it to build and load `SYSTEMFILE`, set the window title and pick between `SERIAL_PORT_NAME1` and `SERIAL_PORT_NAME2`. It also uses it on a successful open to decide which setting gets the port name. `cmbModem_SelectedIndexChanged` sets `modeItem` from `MODEM.TYPES[systemFile.modem_key]` and passes it to `graph1.graphTypeSet`. The air test handlers read `modeItem.chNum - 1` as the upper channel bound. None of this is wrong in behaviour. The names are just misleading: "mode" suggests an operating mode rather than a modem type, and "resoce" is unclear.

The fix is a pure rename. I want `modemItem` and `resourceNo` in Form1. Since the constructor has `this.resourceNo = resourceNo`, the `this.` qualifier has to stay so the field and parameter still line up. I also realign the comment columns where the longer name shifts them. Because `modemItem` is public and the tests read it (`f.modeItem`, `f1.modeItem.chNum`), those references must move with it or the test project stops compiling. The same resource number is threaded through `SYSTEMFILE`'s constructor and `LOAD` and through the entry point that claims a slot in the sync file. It makes sense to rename the parameter there too, along with the doc comment that names it, so the concept has one spelling everywhere.

While I'm at it, the other misspellings of the same kind get the same treatment. `perse_len` in the receive parser becomes `payload_len`, which matches what the comments already call it. `RecvBuffElase` becomes `RecvBuffErase`, and its stale comment mentioning "craerrbuff" should name `recvBuff`. The counters `nomalCnt`/`nomalCntRA` become `normalCnt`/`normalCntRA`, along with the label `lblNomalCnt`. The graph's per-channel `peek` becomes `peak`, and the test that waits on it follows. Renaming a designer control means the designer file has to change consistently too.

I considered leaving the public names and adding correctly spelled aliases, but that keeps two names for one thing and leaves the typo as the real field. Since everything that uses these names is in this solution, a straight rename is cleaner. The arithmetic stays exactly as it is: the `+ 6 + 2 - 2` and `+ 6 + 2` length checks, the hex length digits at bytes 4-5 or 6-7, and the `chNum - 1` bound. I am not touching logic in a rename.

For tests, I update the existing ones to the new names. They should still show that `modemItem` is the same instance as `MODEM.TYPES[Form1.systemFile.modem_key]`. Switching to "mu-4-434" should give `chNum` 127, a second window on resource 1 should report 19 channels and a title containing "1", and the air test should fill `peak` for 40 channels. If the whole solution builds and those pass unchanged otherwise, the rename is complete.